The settings navigation action always opens the general application settings page. Other parts of the app need to open the JALDALIX settings page directly on a specific pane, so users land where they need to be instead of searching for it by hand.

Right now ShowSettingsPage.Execute always builds an IncApplicationSettingsPage and passes it to MainController.Instance.SetPage. No caller can ask for a different settings page, so I have no way to open the JALDALIX settings page with a particular pane already selected. I'll keep the parameterless constructor so existing callers behave exactly as before. I'll add a second constructor that takes a System.Type naming the pane. When Execute sees that type set, it opens a JALDALIXApplicationSettingsPage for it and returns early. A sibling action would also work, but one action with an optional entry point keeps the navigation in a single place.

A null type falls back to the general page, which covers the default constructor. The JALDALIX page probably needs a constructor that takes the pane type, and that page has to be checked. Callers such as links that open this pane need updating too. Tests should cover both paths: null gives IncApplicationSettingsPage, and a type gives the JALDALIX page for that pane.